The bazooka mod's test suite has no firing tests. Nothing checks that a press spawns exactly one rocket at the muzzle along the aim, that the holder gets recoil, that the configured shot count is used up and shown in the item name and prompt, or that a rocket bursts after its lifetime. Writing these tests means repeating setup in every one: a scout standing on flat ground holding a bazooka, the camera aimed, and waiting for rockets to clear. The test helper should make that setup short and repeatable so firing behaviour can be pinned down.

The shared test helper's Start call unpatches, loads the plugin and waits until the bazooka prefab exists. That is all it sets up. It leaves the main camera in whatever rotation an earlier test left it, and tests share a process because parallelization is off. The rocket direction comes from the camera aim, so a camera left turned would leak one test's aim into the next. I'll reset the MainCamera rotation to identity in Start so each test begins aiming the same way.

Beyond that, the firing tests all need the same scene. There has to be ground under the scout, or recoil and rocket impacts have nothing to hit. GameHost.SpawnObject only makes sphere colliders, so I'll spawn a "Terrain"-layer object, destroy its SphereCollider and give it a wide flat BoxCollider with its top at y=0. Then the helper spawns a scout, puts a "Bazooka" in hand via SpawnItemInHand, and runs a couple of frames so the item settles.

A shoot helper aims the camera with LookRotation, calls StartUsePrimary, and runs frames until no BazookaRocket remains. It is capped at 400 frames and asserted, so a stuck rocket fails the test instead of hanging it. Probably the cap should stay above the six-second lifetime the tests expect. A Rockets property wraps FindObjectsByType, and a Near assertion compares vectors within a tolerance and prints both values, since floats rarely match exactly. The tests should pin down these things: one rocket per press from the muzzle, recoil opposite the aim, the remaining count in the name and prompt dropping to zero, no count shown when Shots is 0, and the drop under reduced gravity.